The particle system code in the Direct3D11 graphics layer binds its buffers to bare numeric slots that are scattered across several classes: write views at 7, constant buffers at 4 and 11, and read views at 113 and 114. These numbers have to match the shader register layout, but nothing ties them together. The collision and selection buffers both use slot 7, and that is not visible at a glance. I want every particle-related binding slot to have a single named, documented definition. Then the shader/host contract is easy to audit and to change without missing a call site.

The selection buffer's attach and detach methods currently hard-code its slots. AttachForWrite and DetahForWrite use write slot 7. AttachForRead and DetachForRead bind readIndexView at 114 and readCounterView at 113 for the compute stage. A comment explains which number is which. The collision handler reuses write slot 7 and constant buffer slot 4. Two emit-related classes each hard-code constant buffer slot 11. The numbers are correct today, but they only live in bare literals. An attach and its matching detach could drift apart if someone edits one literal and not the other.

I'm routing every one of these through named members on a shared Consts holder rather than adding private constants per class. The point is one place that mirrors the shader register assignments. Per-class constants would keep the duplication between the emit classes. Per-class constants would also keep the selection/collision overlap at slot 7. I'm keeping separate names for the collision and selection write slots even though both are 7 today. They are logically different bindings, and giving them distinct names makes the overlap an explicit decision. The constant definitions probably need to live in or be added to the shared Consts type, and that still needs a look. The values must stay exactly 7, 4, 11, 113 and 114 so that behaviour is unchanged. The comments that quote literal numbers could be updated to refer to the names.

This is a pure refactor. A useful test would assert the values of the new constants against the shader register layout. That test would catch any accidental renumbering, and existing particle rendering tests should pass unchanged.